The test comments still point at "job" numbers, such as "Job 3", "Job 16" to "Job 23", "job 25" and "jobs 9-12", from a work list that no longer means anything to readers. These labels add noise and suggest a cross-reference that does not exist. The comments should describe what each test or test class covers in plain words, without the job tags.

In TurnTests the comment on NextTurnMaturesEggsFeedsAntsAndReports opens with "Job 3:" and then says what a turn does. Several other tests carry bare comments, "// Job 16", "// Job 20", "// Job 21", "// Job 22" and "// Job 23", just above their [Fact] attributes. Those bare comments say nothing a reader can use, and the test names already describe the behaviour: KillAntsRemovesOneOfEachAndKillingTheQueenEndsTheGame, StatsPanelShowsHatchedAnts, ErrorPopupClosesItselfTwoSecondsAfterTheLastMessage and the rest. So I delete the bare ones outright instead of writing a new sentence for each. For the Job 3 comment I keep the description and drop only the prefix, so it reads "A turn moves the month on…".

The same tags appear in the header comments of VisualTests ("job 25") and MapTests ("jobs 9-12"), so I clean those up at the same time. In MapTests the range gets replaced by words naming what the tests cover: explore, harvest, fight and scout. The seed notes stay as they are. This is a comment-only edit. No test logic, assertion or name changes, so nothing new needs testing. The existing tests should still compile and pass unchanged. It is probably worth searching the rest of the project for any other "job" tags left behind.